Data systems and GUI frames are fetched throughout the game logic by bare integers. The numbers used include 14 for the user data, 107 for the shop, 201 for items, 301 for adventure, and 751 for the mystery shop frame. Nothing at a call site says what 107 or 751 means. A typo silently fetches the wrong system or opens the wrong frame, and renumbering means hunting down every literal. The lookups should refer to systems and frames by readable names, with the same behaviour as today, so the code is easier to read and mistakes are harder to make.

The shop data system calls App.Instance.DataSysMgr.GetDataSys(14) in GetBuyRecord to get DataSysUser. It calls GetDataSys(107) in the two price calculations to get DataSysShop. In the mystery-shop timer it checks App.Instance.GUIFrameMgr.IsActive(751) before sending HttpShopSender.MysterShopAutoRefreshRequest. The same numbers recur in other files: the mystery shop frame, the bag frame, and the adventure board and button. These files also use more literals, such as 201, 301, 38, 53, 55, 400, 401 and 499. Each one is an unchecked magic number. The only clue to their meaning is an occasional comment, like the one here about "the registered system with id 107".

I want named constants for both families of ids: data-system ids and GUI frame ids. The values must stay exactly as they are, so registration and lookup keep working. That means GetDataSys(DataSysID.Shop) and IsActive(GUIFrameID.MysteryShop). In this file GUIFrameID needs the LittleEmpire2.GameLogic.UI namespace, which brings a new using directive. Switching these methods to an enum would be more type-safe, but it would change the signatures of GetDataSys, Active, DeActive and GetFrame and every caller at once. Int-valued constants let the call sites change one by one with no change to the managers. Whether the constants end up as an enum or static ints, the definitions still need a check that the manager signatures accept them.

Behaviour should not change at all. The null-conf case in the price methods still throws when tSys.GetShopItemById misses, and I am leaving that alone because it is out of scope. The important point is that each name maps to exactly the number it replaces. A wrong mapping, such as User pointing at something other than 14, would cast to null or throw an InvalidCastException at runtime. The comments that quote numbers, such as "id 107" and "frame 499", probably need rewording so they still match the code.

Every file that uses these literals has to switch over, or the cleanup is only half done. That covers the adventure scripts outside the namespace, which need the using too. A test should pin each constant to its old numeric value. It should also check that GetDataSys(DataSysID.Shop) returns a DataSysShop and that GetDataSys(DataSysID.User) returns a DataSysUser.